When an FTP server's comment cannot be turned into a domain name because it throws an ArgumentException, the fallback skips the extra protection that the IDNA-failure path already has. A failure during that fallback can then escape. Both failure kinds should recover the same way. The web server code has the same problem and needs the same fix.

Today, name resolution has two separate catch blocks. The catch for realdev.net.idna.IDNAException wraps its fallback in an inner try with its own recovery, and that recovery ends by settling on serverComment if nothing better is found. The catch for ArgumentException repeats a simpler copy. It calls getHostHeaders, takes the first key or falls back to serverComment, and has no inner try. So any error inside that lookup leaves the method instead of being absorbed. The two paths have drifted apart, and the weaker one is the one that breaks.

I'd rather not paste the inner try into the second catch. I'll use one catch on Exception with a filter that matches IDNAException or ArgumentException. Both then run the same guarded block, and every other exception type still propagates as before. The web server class has the same split and gets the same merge. A test should make the comment conversion raise ArgumentException and check that the result matches what the IDNA-failure path produces, both with and without host headers.